The Telegram settings screen's view model no longer builds. It still uses the old names for the poller states, which have since been renamed. It also relies on a "group has been chosen" flag that doesn't exist, so the test-message button has nothing to check against. I want the view model to build again and to show the same status text and error flag for each poller state as before. The test message should only be allowed once a bot is connected and a group is picked.

The status mapping switches on `TelegramPollerState` using the members `Disabled`, `Listening`, `Connected`, `WebhookSet` and `RetryPending`. `CanSendTest` returns `IsGroupChosen`, but the class defines no such member. The enum now probably uses `NotRunning`, `WaitingForGroup`, `Polling`, `RefusedWebhook` and `Offline` instead, and I should confirm that against the enum itself. Each old name has a clear match in the existing messages. `Disabled` becomes `NotRunning`, `Listening` (send /start) becomes `WaitingForGroup`, and `Connected` becomes `Polling`. `WebhookSet` becomes `RefusedWebhook` and `RetryPending` becomes `Offline`.

I'm only renaming the switch arms. The message strings, the error booleans, `Starting`, `Unauthorized`, `Conflict`, `RateLimited` and the fallback arm all stay as they are. The webhook arm still adds `status.Detail` in parentheses when it is present. I'm not going to restructure the mapping while fixing the names, because that would make it harder to check that nothing the user sees has changed.

For the missing flag I'm adding `IsGroupChosen` as `IsConnected && ChatId.HasValue`, next to `ShowGroupSteps`. This mirrors that property, so a connected bot is always in exactly one of the two states, and with no bot neither is true. That edge case matters: a saved `ChatId` without a connected bot must not enable the test send.

One thing still needs a look. If the view binds to `IsGroupChosen` or `CanSendTest`, they need change notification whenever `IsConnected` or `ChatId` change, and probably whatever already notifies `ShowGroupSteps` should cover them too. Tests should pin each poller state to its exact text and error flag. They should also cover `IsGroupChosen` and `CanSendTest` for the cases of no bot, a bot without a group, and a bot with a group.